GameManager is hard to read because several variables have names that say nothing or mislead. The previous-frame movement flag is called `tem`. The level objects are called `level1`/`Level1` even when they hold any level. The previous-level index is `CLdex`. The win counter is `blocksHaveWatchAd`, although it counts stairs occupied by the hero. Anyone maintaining the move events, level loading or win check has to work out what each variable means before making a change. I'd like these names to describe what the variables hold, with no change in behaviour.

Update watches movement while the game state is Running. It compares SomeCharacterIsMoving() against a private bool called `tem`, which keeps the previous frame's moving state. The comparison lets CharacterMoveStart, with its jump sound, fire once when movement begins. On the falling edge the flag flips back, and IsWin runs once per finished move. That matters because IsWin sets isWin and calls UIManager.Instance.LevelWin() as a side effect. The name `tem` gives none of this away. Calling it someCharacterWasMoving makes each condition read as "moving now and not moving before", and the comment above it can describe it directly.

Level loading uses the same pattern in three places. It loads a prefab from Resources, instantiates it under a parent and zeroes its local position. In all three, the loaded asset is `level1` and the instance is `Level1`, which differ only in case and suggest level one even though the path is built from `level` or CurrentLevel. I'll call the asset levelPrefab and the instance levelObject in the two normal loaders. In the easy-mode reload, the asset comes from "Levels/EasyLevels/EasyLevel" and is parented to the "TotlaLevel" object, so easyLevel fits the asset better there. The instance is still levelObject. Each is a local in its own method, so reusing levelObject across methods causes no clash. The odd "TotlaLevel" tag string has to stay as it is, because it has to match whatever tag is set up in the project.

In the previous-level branch, `CLdex` holds a snapshot of this.CurrentLevel. That snapshot is used for the "greater than 1" guard, the new CurrentLevel, the LoadLevel coroutine argument and the PlayerPrefs comparison. I'll rename it currentLevel. C# is case-sensitive and every use of the property goes through `this.CurrentLevel`, so the local and the property won't be confused. I still need to check that the enclosing method has no other local or parameter called currentLevel, and that a lowercase field of that name wouldn't make the code harder to read.

In IsWin, `blocksHaveWatchAd` counts stairs whose tile holds exactly one character and that character is the Hero. The name has nothing to do with that. I'll call it stairsWithHero so it matches the comment and the Chinese note beside the comparison. The check against Stairs.StairList.Count stays inside the loop as it is. I'm not changing its placement here.

All of these are locals or a private field. The field has no serialization attribute in the lines I'm working from, so renaming it shouldn't touch scene data. I'll still check that nothing in the project refers to `tem` through reflection or a string, although that is unlikely for a private field. I'll also keep the existing English and Chinese comments and only reword the one that names the flag. No other file needs to change, since none of these names leave the class.

Nothing should behave differently, so testing means confirming that. CharacterMoveStart and the jump sound should fire once per move, not every frame. The end-of-move path should run IsWin once, and the win UI should appear only when every stair tile holds the hero alone. Loading a level, advancing and stepping back should each produce a single level instance at the origin of its parent. Stepping back from level 1 should do nothing. Switching to easy mode should replace the level with its easy version.